Several shared enum members and two default-file-name constants were renamed elsewhere in the solution, such as paper sizes, file types, push-scan key types, edge fill colours, the SharePoint file action and the bleed-through smoothing type. The service that reads default print and scan settings from INI files still uses the old names, so it no longer builds. It needs to compile against the current names and map every INI value exactly as before, so imported defaults, per-key file-type validation and fallback file names keep working.

This service turns numeric INI values into typed settings through static dictionaries. Print media values "5" and "9" become A4 and A5, and scan document values "8", "12" and "21" become A4, A5 and A3. Edge fill values "1" and "2" become black and white. File type values "4", "6" and "7" become PNG, PDF/A and text. It also maps each push-scan key type (file, image, OCR, e-mail) to its INI section, and each file action type, SharePoint among them, to its default section. Further down, it sets the bleed-through smoothing type when RemoveBleedThrough is true. It applies PDF/A and text options by comparing the current file type, and it rejects file types that do not suit a key: the image formats and PDF/A in the OCR section, text in the image section. When a file name is empty it falls back to constants on FileSaveSettingViewModel.

The enums and the view model have been renamed, so these references no longer resolve. The new enum names mix styles: A4, A5, A3, BLACK, WHITE, PNG, PDFA, TXT, FILE, OCR, EMAIL, Sharepoint and BLEEDTHROUGH_REMOVAL. The fallback constants now follow the current mode names: DefaultFileNameForWorkflowMode for the advanced branch and DefaultFileNameForBasicScanMode for the plain fallback. Other files are being moved to the new names in the same way, for example push-scan key types and SAVE_TO_CLOUD.

I'll update each reference in place and leave the INI keys, the pairings and the control flow alone. I could cast the old numeric values or add compatibility aliases on the enums, but either would hide the mapping and split the naming further. A direct rename keeps each dictionary readable and lets the compiler catch any slip.

I only touch names that actually changed, and the casing is uneven. b5, a6, cabinet, Postcard, A4Long, Img, Pdf, Jpeg, Bmp and Tiff all keep their current spelling, so "fixing" them for consistency would break the build. Another file now writes FileType.Pdfa while this one needs FileType.PDFA. They may refer to different FileType enums in different namespaces, so I still need to check which one this file imports. I also need to check that the two renamed constants hold the same string values as the old ones; otherwise users' fallback file names would change without notice.

The switch in the file-type validity check must keep the same cases under the new names. The PNG and PDFA labels stay grouped with Jpeg, Bmp and Tiff, and TXT keeps its image-section rejection. The PushScanSectionDic keys are nullable ScanKeyType, so the renamed members go in unchanged. Other callers of these enums are being converted separately, and I still need to search the rest of the solution for leftover old names.

Tests should pin the mappings, not the names. Print media "5" should give A4. Scan document "21" should give A3. File type "4", "6" and "7" should give PNG, PDFA and TXT. Edge fill "1" should give BLACK. The OCR key type should resolve to its section. PNG and PDFA should be rejected in the OCR section and TXT in the image section. Enabling RemoveBleedThrough should set the bleed-through smoothing type. An empty file name should fall back to the basic-scan default, or the workflow default in advanced mode.